Changing the frequency prescaler fails on a channel that was created without a RAW A-scan (RawAscan = false). Such a focal law has no raw project, yet the prescaler path still tries to pause and resume frame writing on it, and that null access breaks the operation. The prescaler should change cleanly on these channels, on every board type. Channels that do have a raw project should keep their current behaviour.

In ProgramSettingFPRHF1FrequencyPreescaler I clamp the prescaler, then block frame writing on the FW, RAW and AT reconstructer managers before reprogramming the sample timing. I release all three again after AutoAdjustTimeSlotsDuration. ProjectRAW is cast to mutAppProject and dereferenced without a check. A law built with RawAscan = false has a null ProjectRAW, so the block call probably throws a NullReferenceException. By then nothing has been reprogrammed yet, but FW is already blocked and never released. The other prescaler implementations have the same unconditional RAW calls, so this needs to be fixed in every copy, not just this board's.

The fix I'm choosing is a null guard on the RAW block and on the RAW release. FW and AT stay unconditional. If a law has no raw project, there is no RAW writer to pause, so skipping it is correct and no dummy manager is needed. Both calls must use the same condition so that blocks and releases stay paired. I'll also update the summary comment to say RAW is blocked only where the law has one. For tests, the existing FTT2 case sets the divider on a channel without a raw project. I'll extend it to loop over several board TX/RX values, roughly 0, 8, 16 and 18, so that each prescaler path is exercised. The set-and-get round trip should succeed and report the new value.